The news marquee breaks on real-world RSS feeds. If an item has no pubDate, has a date that can't be parsed, or lacks a title or link, painting throws. Such items should still rotate, with a missing title or link shown as empty. Clicking a headline also sometimes fails to open the page. This happens when some unrelated open form has the same window text as the view's title, for example an empty one. In that case the click activates that form instead. Clicks should only ever reuse an existing web view.

When the marquee advances to the next item, it calls DateTime.Parse on the pubDate node's InnerText and reads InnerText from the title and link nodes directly. If pubDate is unparseable, Parse throws. If any node is missing, SelectSingleNode returns null and the dereference throws. All of this happens during painting, so one odd item in a feed breaks the control. I'll switch to DateTime.TryParse with a null-conditional on the node, so pubDate falls back to its default and the item still shows. Title and link get a null-conditional with a fallback to "". I won't filter bad items out. Showing them keeps the rotation order predictable, and an empty headline is acceptable.

The click handler walks Application.OpenForms and treats any form whose Text equals title as the existing view. A plain Form with empty Text, or any other form with matching text, gets activated instead of a new web view being created. Requiring wbvType.IsInstanceOfType(f) as well limits reuse to actual web views. The same loop exists in another file for the new-window path, so it needs the identical fix. Tests should serve a feed with items missing pubDate, carrying an unparseable date, and missing title, and assert the rotation sequence, including the "" headline. They should also open a blank Form and confirm that clicking still opens the page, through both the marquee click and BeforeNewWindow.